Several comments in the game logic class name fields that do not exist in the code, using unclear short tokens such as "ava", "mxi", "nqm" and odd glyph-like names. They sit beside reqBattleResult, the next-copy rating propagation, the star-marking loop and the monster-group reward loop. A reader cannot tie those explanations to GConfig.GUIDE, serverId, ds.nextCopy, request.Result or the monster id list. The comments should name the real identifiers so the documented behaviour can be checked against the code. No behaviour should change.

The code already does what the comments describe. reqBattleResult returns early when GConfig.GUIDE is set and PlayerManager's serverId is zero or below. When ds.nextCopy is non-zero, the next copy's State is raised to this copy's State and never lowered. The star loop marks threeStars entries from 0 up to request.Result - 2, so a rating of 5 sets entries 0 to 2 and a rating of 3 sets only entry 0. The monster-group loop stops at the first zero id. The only problem is that each comment names its subject with an unclear token that matches nothing nearby, so the explanation reads as if it refers to other fields.

I'll swap each token for the identifier the line next to it actually uses. That gives GConfig.GUIDE and serverId, ds.nextCopy, Result for the rating, and MonsterIds for the group's id list. I'm not rewording the explanations themselves. I checked them against the conditions and they are accurate: the check is "<= 0", the loop bound is "Result - 2", and the rule is raise-only. MonsterIds is the one name I should double-check against the MonsterGroup class, because the loop body that reads the list isn't right next to the comment.

The same renaming is being done in the comments of other classes, such as BagSlotItem, HeroListItem, EquipPlanWindow and HeroToolkit, so this file should match their style. Since only comments change, there is no runtime behaviour to test. A build to confirm that nothing outside the comments was touched is enough. A grep for the leftover odd tokens in this file would show whether any were missed.